In the range listing for rubro types, the Exceso column is inserted into the generated table as-is. When it holds characters such as <, > or &, the row renders wrongly or the table layout breaks. Exceso should display as the literal text, as TipoValor already does.

The page builds the table rows by appending strings to sbTipoDestinoHTML. For each item t it writes Maximo, Valor, PorcentajeExceso, Exceso, TipoValor, AnoID and ValorExencio into td cells. Only TipoValor passes through HttpUtility.HtmlEncode. Exceso is probably free text, unlike the numeric-looking fields around it, so markup characters in it are read by the browser as HTML. The cell then shows the wrong thing or throws off the surrounding markup.

I'll wrap t.Exceso in HttpUtility.HtmlEncode, the same way TipoValor is already handled, so the existing pattern in this file stays consistent. Switching the whole table to a templated control would be a much larger change for the same effect. The other columns look numeric, but their types still need a look before I decide they can stay unencoded. A null Exceso should still give an empty cell, because HtmlEncode returns null for null and concatenation treats it as empty. A test should check that an Exceso value containing <, > and & comes out as the encoded entities inside its td.